In the NSX Policy model classes, two instances that carry identical extra JSON properties still compare as unequal. Their hash codes also differ. Equality and hashing should treat matching additional properties as equal, so that deduplication, dictionary lookups and comparisons in tests behave correctly.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it is true only when both sides hold the very same object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. As a result, two models deserialized from the same JSON never compare equal once they carry extension data. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality that follows JSON semantics. It also avoids writing a hand-rolled dictionary comparison with ad-hoc value equality.

The hash has to agree with the new equality, so both change together. The existing null guard on `AdditionalProperties` stays in place. I still need to check how that property relates to `_jsonExtensionData` when one of them is null. The same edit repeats across the many model classes that share this pattern, and some of them need a `Newtonsoft.Json.Linq` import or a fully qualified name. A test should build two instances with equal but separately created extension data. It should assert that they are equal and hash alike, and that differing extension values break equality.